Test helpers that open a DB2 connection and add it to the VS cache then take the connection-info string of whichever cached connection comes first. The cache also holds connections that other tests registered, including z/OS ones, so a helper can get the wrong server. Each helper should use the connection it just added.

Right now the helper builds a VSConnection from the opened DB2Connection and calls AddConnection with an empty FilterInfo, discarding the object. It then asks VSCache.Model.createMaster() for GetAllVSConnectionNames().First(). That only works when this connection comes first in the cache. The master model keeps connections that earlier tests added, z/OS among them, so First() can return another test's connection. Which one comes back depends on test order. The widget tests then run against the wrong server or catalog.

I'll keep the VSConnection in a local variable and look up its info string by connection.DataConn.ConnectionName. I won't clear the cache or sort the names, because that would touch state other tests rely on and would still be a guess. The keys-view test has the same First() lookup and needs the same fix. A test should show that the returned string belongs to the DB2_CONNECTION_STRING server even after a z/OS connection has been cached.